Two doc comments above the delegate-type boundaries in this file read badly. The D_41 comment breaks its line in the middle of a sentence, so "so the pointer table is shared across delegate types" ends up split across lines. The D_42 comment's parenthetical, "D_229 where the int is a string's address", suggests the int itself is an address, which confuses anyone comparing the signatures. I want both summaries reflowed so their lines are of similar length, and the D_229 comparison worded clearly. Only the comments should change, not the generated bindings.

The file is a long run of static wrappers. Each one lazily creates a delegate from a function pointer read at a fixed offset from funcPointers, then caches it in a public static field. Summary comments mark where the delegate type changes. The comment before Animator_CUSTOM_GetIKPositionWeight introduces D_41 and compares it with D_228. Its line break lands so that "Offset 12848 follows 12840 directly, so the pointer table is shared" sits on one line and "across delegate types" trails onto the next. The comment before Animator_CUSTOM_SetIKPositionWeight introduces D_42. It says D_229 is the same shape "where the int is a string's address", which reads as if the int were reinterpreted rather than replaced.

I'm rewording only the comment text. The facts stay as they are: D_41 takes two arguments and returns a float, D_42 takes a handle, an int and a float and returns nothing, and the offsets remain 12848 after 12840 and 12912 after 12904. For D_42 I'll say a string's address takes the int's place, which keeps the comparison and drops the misleading reading. I'll rebreak both comments so the sentences flow across lines. I'll leave the D_228 parenthetical in the D_41 comment alone, since it reads acceptably.

No code is touched, so offsets, delegate casts, the null-self handling through m_CachedPtr, and the caching fields all behave as before. The only check needed is that the files still compile with well-formed XML doc comments. A reviewer should confirm the offsets and type names in the text still match the wrappers beneath them. Other delegate-boundary comments elsewhere in the file probably deserve the same read for wrapping, but I won't change them in this pass.